In McHosted, the settings parser binds the port and max-player values to pattern variables named p0 and p1. These names say nothing, so the two clamping lines are hard to read and review. The variables should have descriptive names, and the parsing behaviour should not change.

Each of the two lines reads a long from the node with n.Long, binds it with an `is var` pattern, and falls back to a default when the value is not positive. That is 25565 for the port and 10 for max players. The result is then clamped, to 1024–65535 for the port and 1–100 for players, and cast to int. The pattern variables are called p0 and p1. That makes the ternary harder to follow, and it suggests the two bindings are related when they are not. I'm renaming them to port and max, so each line reads as "the value if positive, else the default."

I'm keeping the inline pattern rather than pulling out a helper method, because this is a readability fix and not a refactor. The names have to stay unique inside the method, because pattern variables leak into the enclosing scope. port and max probably don't clash with anything else in the method, but I still need to check the rest of it for existing locals with those names. Behaviour should be identical. Any existing tests on default and clamped values should still pass without edits.